The print module's device driver tests do not cover two printers: the GP-58 receipt printer and the mobile printer on a serial port. Either driver could send the wrong ESC/POS bytes or misread its status and nothing would catch it. That includes the wrong text encoding, the wrong cut command, or a paper-out or error condition being missed. I want tests that fix what each driver writes and how it reads its status. They should also fix how each driver reports printer errors and unexpected status, so later changes to the command layer cannot silently break either printer.

The existing device driver tests talk to printers through real or captured connections, such as the socat-backed test and a capture helper that records the bytes a driver writes. The GP-58 driver is a different shape. It goes through its own port interface, which has query, write, writeDirect, read and readAll, and its status reply is a set of hex-digit fields rather than raw bytes. Driving that through socat would force me to emulate the whole query protocol, so I want an in-process fake of that port instead.

The fake keeps every written byte in one list, logging both write and writeDirect there. It records each named query as name plus code and returns a settable array of status fields. For read it returns a fixed realtime byte. That is enough to check the order of everything sent. Real-time queries go through writeDirect, so they land in the same list as the printed text and the cut, and the byte assertion covers the whole conversation.

For the GP-58 test I script five fields: number, mode, settings, error code, and the realtime bytes "1212127216". The test first pins down that the status query goes out exactly once as "GP58 112". It then checks that the number parses to 1 and the settings field "0300" gives density 3. The paper byte 0x72 must set bits 5 and 6, which is the paper-end condition. The separate paper query reads 0x12 and must report bit 5 clear. Printing "Чек" and a partial cut with feed 3 must produce the text in cp866 and then GS V 66 3. I assert the full written sequence rather than a suffix, so stray bytes fail the test.

The error paths matter most. A nonzero error code "0102" must raise the printer error exception with major 1 and minor 2, not be ignored. A printer byte with bit 0 set ("13…") is outside what the driver understands and must raise NotSupportedException rather than being parsed loosely. The test mutates the shared field array between calls. So I reset the error code to "0000" before the second error check, otherwise the first error would mask it.

The mobile printer test uses the existing capture helper with an escpos profile and a --no-paper option. That way the status replies come from the capture side and no fake is needed. Bold text should come out as ESC ! 0x30, then the PC866 bytes, a line feed, and ESC ! 0. A partial cut should use GS V 66 0. Asking for paper-out should then send DLE EOT 4. With no paper, IsPaperOut and HasError must be true and IsCoverOpen false.

Writes reach the capture asynchronously, so I wait briefly after disposing the printer before reading the bytes. I compare only the first 17 bytes, because the later status queries, such as the cover check, may add more. The drivers' port and protocol types are internal, so the test project probably needs internals access, and that still needs a look.